Three problems in the sample browser and its saved queries need fixing. When the concentration table has no first row, opening the browser fails with "Failure reading the Access database" instead of simply listing no samples. On a machine set to a culture such as German, analyte masses read from column names like 62_9296 come out wrong, because the decimal separator is read by the user's culture. Finally, a saved query loses its manual where-list when it is reloaded. Reloading should also refuse a stream that holds any type other than those a saved query contains.

Today, when no row has PrimeKey 1, the data tier casts the null from `ExecuteScalar` straight to int. The cast throws, the `SystemException` handler reports "Failed Loading Sample Data", and `SampleSelectDBDlg` fails with a `BSTierException` whose message starts "Failure reading the Access database". An empty file is not a broken one. I will fall back to the existing -1 when the scalar is null. Later, `SelectTable` indexes `dataSet.Tables[0]`, so a DataSet with no table also needs an empty `DataTable` to feed the grid. The test I rename checks that `GridRowCount` is 0 rather than checking for the exception.

Masses are parsed with `Convert.ToDouble(eleMass)`, which follows the thread culture. The Analytes and Repeats rows also take `dbElement.Mass`, a string, into double columns. In de-DE the point is a group separator, so "62.9296" probably becomes something like 629296. I will pass `CultureInfo.InvariantCulture` at each place a mass string becomes a double. That covers the parse, both row assignments, and the `@Mass` parameter in the isotope lookup. Forcing invariant culture only where needed is better than changing the thread culture globally, which the host owns. The test switches the thread to de-DE, acquires, and checks `IntegralMass` 63, `Mass` 62.9296 and the first repeat's `Mass` 62.9296. It restores the culture in a finally block so other tests are not affected.

`SampleSelectParam` writes only `FileSelectVersion` and the base data, so `mManualWhereList` is lost on reload. I will bump `mVersion` to 2, write `ManualWhereList`, and read it back only when the version is above 1. That way streams saved before this change still load. The where-list is probably filled in during acquisition, so the round-trip test needs an `Acquire` before saving. It then checks that the reloaded params give "(2) " next to the sample IDs.

Deserialization in `Setup` uses a plain `BinaryFormatter` and accepts any type. A saved query holds only `SampleSelectParam` and its `ArrayList`, so I will give the formatter a binder that resolves those two type names and throws a `SerializationException` for anything else. Existing handling already turns bad streams into "Failed reading Query Parameters", so the outer message stays the same. To test this, I will save a param whose `SampleIDs` contains a `Version` and assert that the inner exception is a `SerializationException`. I still need to check that the base `BrowserParam` adds no other types to the stream. If it does, the binder would reject genuine saved queries.

Separately, the element dialog's `Dispose` calls `ultraGrid1.Dispose()` unconditionally. A designer-built instance without `InitializeComponent` has a null grid, so that call needs a null guard. A short dispose in the cancel test will cover it.